The campaign lookup by code fails because it refers to a Campaign where-filter, WhereFilter_sCampaignCode, that the business layer no longer exposes. It is meant to filter by the custom WHERE clause it already builds. The lookup should compile again and still find campaigns by code.

The campaign lookup creates a Campaign business object and sets sCampaignCode. It selects WhereFilters.WhereFilter_sCampaignCode, then also assigns VALNOLIAWhereCustom a clause matching sCampaignCode, with the code passed through SqlText. The business-layer where-filter enums have probably been regenerated around column names, foreign keys and VALNOLIAWhereCustom. Hand-named members like this one are apparently gone, and the sibling forms are being moved to the same members. Since this method already builds the custom clause, selecting WhereFilters.VALNOLIAWhereCustom is the natural fit. Otherwise the clause it assigns may go unused.

Switching to a column-named member such as sCampaignCode would also be possible, but I would first need to confirm it exists. It would also leave the custom clause as dead code. The no-match case, where the form keeps its current record and still returns true, stays as it is. A test should check that a quoted code is escaped, that a known code moves to its record, and that an unknown code returns true without moving.